The test project keeps copying the same small helpers from file to file: parsing a date string into an IDate, reading private form fields, clicking buttons through reflection, pressing keys, walking a control tree and firing person selection. Each copy differs slightly and clutters its tests. In this file, the relation-translator tests also list every role code and nature-to-modifier pair, restating the translation tables line by line. I want these helpers shared in one place, and the translator tests cut down to a few representative round trips plus the no-entry fallback, so the suite is shorter and easier to keep in step.

In this file, the constructor builds Anna's birth fact by calling Date.TryParse("3 Mar 1901", out IDate born) inline and passing born on. Other test files do the same thing in their own ways: one has a private static Date(string), one has Parse(string), one has a Fact(person, type, date) wrapper, and one parses inline. The reflection helpers repeat the pattern. Field<T> and Click live privately in the GEDCOM export tests, and ProcessCmdKey is invoked by hand in the person-facts tests. The suite already routes through a shared module harness (_module.Add, _module.Root), so that is the natural home for these helpers. I will add static Date, Field, Click, Press, All and a Select on the harness, and point every caller at them.

I could have put the helpers in a separate static utility class or a base test class. A base class would force an inheritance chain onto test classes that already hold a harness instance through _module, and a second utility class would split "how tests drive the module" across two places. Static members on the harness keep one entry point. Call sites like ModuleHarness.Date("3 Mar 1901") also stay readable inline, which lets the birth fact here fit in a single Create call.

The date helper has to behave the way the copies did. Each copy ignored the TryParse result and returned whatever came out in the out parameter. The shared Date should do the same, so no test quietly changes what it passes to Facts.Create. The remaining reflection call in the person-facts tests, OnKeyDown on the grid, stays where it is. With the System.Reflection using gone, it has to spell out System.Reflection.BindingFlags in full. I also need to check that no other file still relies on a removed private helper.

The second part of this file concerns the translators. ARoleCodeTranslatesBothWays runs six InlineData rows, one per role letter plus the empty code. ARelationNatureTranslatesBothWays runs thirteen rows, one per nature/modifier pairing. Two more facts cover the unknown cases. These theories copy the translation tables almost verbatim, so any table change means editing both the table and the test, and the test then proves little beyond the table matching itself. I will fold all of this into one fact that checks the behaviour instead.

That fact will cover one role round trip ("W" to Wife and back), an unmapped code ("E") giving Unknown, and one nature round trip. For the nature case I pick Marriage to Marriage_Civil and back, because it is a non-obvious pairing where the names do not line up, so it is the one most likely to catch a swapped entry. It will also check that an entry missing in each direction falls back to Unknown: Spouse to Unknown, and Marriage_Unknown to Unknown. The fact's name states this contract: both ways by their tables, and anything without an entry gives Unknown.

The per-row coverage of the remaining pairs goes away with this. That is the intended trade, since those rows were the table written out again. The fallback check against Unmarried is dropped too, because Marriage_Unknown already covers a modifier with no entry. After the change I will run the whole test project to confirm that every file compiles against the shared harness helpers and that the fact-creating tests still see the same dates as before.